The progress handler in LoadingWidget unpacks its tuple into the names x and y and takes a parameter called p. That makes the logging and percentage math hard to read. Rename the locals so they say what they hold, without changing behaviour.

ProgressHandler takes a (value, total) tuple named p, deconstructs it into x and y, and logs them with the current managed thread id. It hides _progress when y is zero and otherwise sets _progress.Progress to the truncating integer x * 100 / y. The tuple element names already say value and total, and the comments talk about a denominator, so the single-letter parameter and locals are the only part that hides intent.

I'm renaming the parameter to progress and the deconstructed locals to value and total, which match the tuple's own element names. I'm not going to read the elements directly off the parameter, because deconstruction keeps the body short. The zero-total guard, the truncating division (3/8 still gives 37) and the log format stay as they are. The parameter name differs from the _progress field only by the underscore, which is readable enough. Any existing tests on the visibility toggle and truncation should pass unchanged, since this is a pure rename.